Nearly every integration test repeats the same setup. It resets the machine, starts the fake service, captures dialogs, saves the tester's login, then creates and starts the add-in, all inside three or four nested using blocks. The setup is noisy and easy to get slightly wrong, and it buries what each test is actually checking. Tests should get a signed-in, started add-in and its dialog capture in a single step, with everything torn down reliably afterwards.

In GetCalendarReplacesWhatTheLastGetPutThere the test calls AddIn.ResetMachine, opens a Service, opens a Dialogs, calls AddIn.SaveLogin(Tester), then opens an AddIn and calls Start. Only after all that does it run ManualGet twice and assert on the calendar items. The same sequence appears word for word in the options-form tests. I want a single disposable, SignedIn, that does all of this setup in its constructor. It should expose AddIn and Dialogs and dispose the add-in, dialogs and service in reverse order. The test body then takes signedIn.AddIn and signedIn.Dialogs into locals, and the assertions stay exactly as they are. I prefer a disposable over an xUnit fixture or a shared base-class constructor because each test needs a fresh machine state, and a using block keeps that explicit per test.

Moving setup into one constructor makes partial failure matter. If the service fails to start, nothing has been handed back to a using yet, so nothing gets disposed. For that reason the Service constructor now needs to dispose itself and rethrow when startup fails. It should also fail fast when the process exits within 500 ms, which probably means port 443 is taken, instead of waiting out the IsUp poll. SignedIn probably needs the same care if AddIn.Start throws. The existing assertions on dialogs.Shown and the calendar contents are enough to pin down that behaviour is unchanged.